The OEM partner names for pre-login panel info are misleading. A zero OEM byte reads as "None" but is really Cyvonix Controls, and old-layout panels without an OEM byte get a differently named "no info" value than validation expects. Naming should show the real meaning.

When reading pre-login info, the code decodes the OEM bit field. Only if that gives OEMPartner.None and the Valnebex flag in prelaodInfo is set does it switch to Valnebex. For the old layout, which has no OEM byte, it sets OEMPartner.Unknown. The problem is the names. A decoded 0 is not "no partner"; it is Cyvonix Controls. Also, the "not reported" case is called Unknown here but Unset in the controller that builds the Valid result. These are probably meant to be the same value, and the mismatch needs a check. I am renaming the enum members to CyvonixControls and Unspecified rather than adding a mapping layer, so the decoded byte value and the new-format behaviour stay as they are.

The Valnebex override must still fire only when the field decoded as 0. A nonzero partner with the flag set stays unchanged. Every reference to the old names has to move: the enum itself, the Valid comparison, and probably other callers. AESMode.None gets the same treatment and becomes Disabled. Tests should pin down four cases. A 0 without the flag gives CyvonixControls. A 0 with the flag gives Valnebex. A nonzero value with the flag is left alone. An old-layout packet gives Unspecified, which the Valid check treats like the controller does today.